The test classes' summaries and comments still label themselves by old planning references, such as "Issue 5 jobs 3-5", "Job 4" or "Issue 12". One summary even points at a notes path on a work machine. Someone reading the tests today cannot follow those labels. The docs should say plainly what each class and test exercises, with no issue or job numbers and no private paths, so they stay readable on their own.

The summary on this checkpoint test class opens with "Issue 5 jobs 3-5" and says its levels were "made by /work/notes/gen-checkpoint". Three test comments start with "Job 3:", "Job 4:" and "Job 5:". Those labels point at a tracker breakdown and a local path that the tests do not depend on. What each comment actually says about levels 5, 6 and 7, and about what each test checks, is still accurate and useful.

I'll drop only the labels and the path. The summary will begin with the subject it covers: checkpoints, death and respawn, and pick-ups played with keys on the shipped levels. The per-test comments will begin with their own sentence. I could rewrite the whole summary, but the layout descriptions (a checkpoint 400 right of the spawn, its exits, "checkpointScript", the wing, pollen, slot, cache and breakable block positions) are what a reader needs to follow the tests. I'll keep them word for word and only reflow the lines where the removed text shortens them.

The same cleanup applies to the other test classes. The enum name tests, the trigger and script tests, the joints and pads tests, the keyboard movement tests, the level-path tests and the inhabitant tests all carry "Issue N" prefixes or parentheticals in their summaries. I'll strip those the same way and leave the descriptive text alone. Nothing executable changes: method names, attributes and the harness calls stay as they are. The test suite itself is the check, so it should build and pass unchanged. A quick search for "Issue " and "Job " in the tests' comments will confirm none are left.